A fabric tile dropped while the catalog view is on asks for its grade. The grade picked in the catalog window should complete the tile, and it should still be there after the type is saved and opened again. Today, reopening loses the grade.

When a tile gets its grade from the catalog window, the tile ends up with both its option values and a joined options string, which is `TileOptions`. When a saved type is opened, the tile loader rebuilds `sifData`, `TileON_Level` and `Complete` from the file. It never rebuilds `TileOptions` or `TileOptionDescriptions`, so a reopened tile shows no grade. Frames and the top trim have the same gap. I rebuild these strings from the option values already read from the file, instead of saving them as new keys. That way the file format stays the same, and types saved earlier probably come back right too. The string has to match the catalog reply: values from group 1 onward, each followed by a space. A missing levels array should give an empty string.

In this file I add a test. It places the base frame, turns on `boolCatalogView`, and drops `Ex_Tackable_L_19` outside at level 1. It then picks `Fabric grade=1` in the catalog window. The placed tile's `TileOptions & Complete` should read "B True". The test then saves as 46B, starts a new type, opens 46B.pty, and expects the same value again.